ShowDebug and HideDebug on the networked player client throw because the debug object they act on is never set. Once a player object is bound, these calls should show and hide that player object, so debug visualisation works without exceptions.

Right now m_DebugObject is declared but nothing ever assigns it, and its own doc comment admits that ShowDebug and HideDebug throw until it is set. The only place where this client learns about its visual object is UpdateObject, which stores PlayerObject and pulls the NetworkPlayer and Hip from it. The simplest consistent choice is to bind m_DebugObject to the same playerObject there. That way the debug target follows rebinds, for example on respawn, instead of going stale. I'm not adding a separate setter, because nothing else would call it. I'll also rewrite the field comment so it describes the new binding.

One edge case: the assignment sits before the Hip lookup. If the player object has no Hip component, UpdateObject still throws afterward, but the debug object is already set. Before any UpdateObject call, ShowDebug and HideDebug still fail as they do today. A test should bind a player object and then check that ShowDebug and HideDebug toggle that object's active state.